The goal-set overview is built from several sections: due date, note, and the related milestones, habits or tasks. Each section is its own layout, and each one rebuilds the same white card with a grey title over its content, plus the same measure and layout code that sizes the section to the card. If the card's look or sizing ever changes, every section has to be edited the same way. I want the sections to share one definition of the card, so they stay consistent, while each keeps its own title, content and visibility rules.

Today DFCGoalSetOverviewDurationLayout derives from DFALayout. Its constructor creates _dueLabel and wraps it in a Frame with a white background, no shadow, the overview corner radius and horizontal padding. Inside the frame is a StackLayout holding a "Due date" title label and the due label. OnMeasure and LayoutChildren just hand everything to that frame. The note layout and the related-items layout copy this block word for word, changing only the title and the content view. I plan to move all of it into an abstract base, DFCGoalSetOverviewSectionLayout, whose constructor takes a title string and a content View.

The awkward part is that the base needs the content view in its constructor call, while this subclass also keeps a reference to the label in _dueLabel. One option is a static factory, which is how the note layout handles it, but that layout does not keep the label afterwards. Here I chain the public parameterless constructor to a private one that takes the Label. The private constructor passes it to base(LocalString.Due_date_text, dueLabel) and stores it in the readonly field. The label keeps its text colour, Rubik font and font size as before. OnBindingContextChanged is left as it is and still sets _dueLabel from the binding context. The related-items layout gets the same kind of private constructor for its StackLayout.

Since nothing visible should change, a test should check that each section still measures to the card's size, shows the right title, and that the due label updates when the binding context is set.